The giant cherub enemy script is hard to read and review. Locals are named vector, vector2, num, num2, a and lhs. Some locals are named gameObject and transform, which hide the component's own properties. The hit-animation counter uses a compound assignment inside its own expression, and the torque check casts to double for no clear reason. I want the aiming, movement, firing, hit-cycling and death/gib code to say what each value means so future gameplay changes are safer. In-game behaviour must stay exactly as it is.

The cherub script works, but reading it means decoding every local. CalculateActualAngles builds a vector to the player and flattens it into something called a. The fire check and the aim-to-player torque each build the same flat direction under different generic names, then compare an angle called num. ActualFireArrow and the death routine name their spawned objects gameObject and gameObject2, and the gib loop variable is transform. Inside the component, those names shadow base.gameObject and base.transform, so a reader has to keep checking which object a line touches.

The cause is only naming and a couple of odd expression forms, so the fix is renaming and simplifying expressions with no change in logic. For the player direction on the ground plane I'll use toPlayer and flatToPlayer, and flatForward and flatRight for the body axes. The shared result becomes angle. In the fire timer, num2 becomes lastFireAnimTimer, because it holds the value before this frame's decrement, and that is what makes the crossing test fire once per shot. Move-point code gets toMovePoint. The arrow code gets arrow and aimDirection. The death code gets gibs, gib, blood, colliders and proxyCollider. In Awake-style setup, the temporary position copy used only for its y can collapse to reading position.y directly; it is a struct copy either way, so nothing changes.

I considered pulling the repeated "flat direction to player plus angle to forward" into a helper, since the fire check and the aim code compute it identically. I'm holding off. It would change structure as well as names, and this pass should be easy to verify as behaviour-neutral line by line. A helper can come later once the names make the duplication obvious.

Two expression changes need care. First, pNextHitAnim is set to (pNextHitAnim += 1) % 3. The inner increment is immediately overwritten by the outer assignment, so writing (pNextHitAnim + 1) % 3 gives the same sequence 0, 1, 2, 0 and keeps the index in range for the Hit1 to Hit3 clips. Second, the torque thresholds compare (double)num > 5.0. Widening a float to double is exact and 5 is exactly representable as a float, so angle > 5f gives the same result for every input, including exactly 5 degrees, which still falls to the scaled branch. The strict comparisons stay as they are: angle < 1f for starting to fire, angle > 1f for applying torque, and the 2f, 25f and 9f squared-distance bounds.

Shadowing is the edge I most need to get right. Once the gib loop variable stops being transform, every reference inside the loop must point at gib, not the component. The one reference to the parent object's position must point at gibs.transform. After the loop, the collider sweep already goes through base.gameObject, so it is unaffected. The blood effect must still parent to the individual gib. The gibs object is still destroyed after 3 seconds and each gib collider after 2 to 2.5 seconds. Comments already in place should still read correctly with the new names. Nothing outside this class should change, because only locals are renamed.

To check it, I'd pin down the observable behaviour. Repeated hits should cycle the three hit clips in order. With any frame step size, the fire animation should launch exactly one arrow as the timer crosses pFireAnimTime. Aim torque should be full above 5 degrees, scaled at or below it, and absent at 1 degree or less. On death, each gib should get an outward velocity from the gib centre, the blood effect attached, and the cleanup delays above.